Building the device value tables for a camera model throws an ArgumentException whenever the same key is registered twice. This happens if the initialization routine runs more than once against the same m_DeviceValTable, or if another setup path has already filled one of these keys (18, 26, 19, 21, 290). The settings control then fails partway through setup, and the ready flag set at the end is never reached. Table construction should be tolerant: running it again, or overlapping with earlier entries, should leave each key mapped to the current table and not abort.

Right now the method builds small int-to-device-string dictionaries: image aspect under key 18, the "30"/"60" FPS choice under 26, the 4_3/16_9 aspect under 19, the H264 frame values under 21, and the sparse JPEG frame table with only keys 4, 8 and 10 under 290. Each one goes into m_DeviceValTable with Dictionary.Add. The comments already warn that Add throws if a key is present. Because the completion flag is set only after every table has been added, one duplicate leaves the control half-initialized and the exception propagates.

The simplest fix is to switch each outer registration to indexer assignment. That inserts the key if it is missing and replaces the value if it is already there. I considered guarding each call with ContainsKey or TryAdd. That keeps the first-registered table, though, and if another path filled the key differently, skipping it would hide the mismatch. For this method's own tables, overwriting with the freshly built one is the intent. The inner dictionaries are new on each run, so their own Add calls cannot collide and can stay. Replacing a value also means the old inner dictionary object is dropped. If anything holds a reference to it, that reference probably now goes stale, and I should check callers for that.

A sibling class registers the same keys 18, 26, 19, 21 and also 22, with one shared aspect dictionary stored under both 19 and 22. It needs the same treatment so the behavior stays consistent. Elsewhere, Add calls keyed by DeviceProperty need an explicit (int) cast, which suggests the key type is Int32. A test should call the initializer twice on one instance and assert that nothing throws, that the flag is set, and that key 290 still maps 4, 8 and 10 while other keys are not found.